The FTP upload step can misjudge an upload when a status log is left over from an earlier run. The output file from a previous attempt may still be on disk, so the result can reflect stale data. Each upload should be judged only on its own fresh output.

The code builds arguments for an external FTP client. Through -output, the client writes a status file to FullyQualifiedPathOfFTPStatusLogFile, and through -log, a log to FullyQualifiedPathOfFTPLogFile. It then starts the process and waits up to FTP_File_Upload_Wait_Time_InMilliSeconds. Nothing clears the status file before the run. If the client times out, crashes, or never writes output, whatever later reads that path probably picks up the previous run's status and could report success for an upload that didn't happen.

The simplest fix is to delete the status file right before Process.Start, guarded by File.Exists. That way any file present afterward was written by this run. I'm not passing a different flag or a unique filename per run, because the path is probably read elsewhere by its fixed name. File.Delete can throw if the file is locked, so the surrounding error handling still needs a look. A test should leave a stale status file in place, run an upload where the client produces no output, and confirm that no success is reported.